Several identifiers in the Sunny.Tools helpers are misspelled. The internal sort method is called `SortRequstParameters`, the MD5 hashing loop uses a variable named `inputBye`, and a reflection dump uses `propertys`. These typos make the code harder to read and to search. Please correct the spellings everywhere they are used, without changing any behaviour of signing, sorting, hashing or property listing.

The sort helper in the Alipay code is internal and is called `SortRequstParameters`. Its own `ProcessParameters` calls it. The UnionPay `ProcessParameters` also calls it, as `AlipayHelper.SortRequstParameters`, so the rename has to reach both call sites in the same change or the build breaks. Because the method is internal, callers outside the assembly are not affected. I should still search the project, including any test project that might see internals, for other references. I'm renaming rather than adding a correctly spelled alias, because an alias would only keep the typo around. The method's comments about ordinal ordering and dropping empty values stay as they are.

In the MD5 routine, `inputBye` actually holds the computed hash and not the input, so `hashBytes` describes it better. The loop bounds and the "x2" formatting stay exactly the same. In the property dump, `propertys` becomes `properties` inside the same foreach. All of these are local or internal renames, so outputs cannot change. The existing tests on signature strings and MD5 hex output should still pass unchanged. If they do, that supports this being purely a naming change.